The loyalty void-order completion result is carried in a type named for panel visibility, in a display namespace. Its flag says whether a panel is visible, but it really means whether voiding the order succeeded. Code that reads it, like the reopen dialog, is misleading. Give it a name that says what it means.

Right now LoyaltyActivity.VoidOrder wraps its boolean result in a Display.PanelVisibility with IsVisible set to it. That object goes out through RaiseVoidOrderCompleted on a WorkflowHandler event. In the reopen dialog, OnVoidOrderCompleted calls loyaltyService.ReopenMobileAssignment when !aResult.IsVisible. So "panel not visible" stands for "void failed," which no reader would guess. The class comment even says the panel stays hidden until the flag is set. Nothing about this object has to do with display. It's just a success flag with the wrong name.

I'll rename the type and its property, and move the type next to the other results in Checkout.Results. The delegate should get a name that says void-order, not the generic workflow handler name. Behaviour has to stay exactly the same. The default is still false, and the reopen still fires only when the void did not succeed. Several files import Display and will need that using dropped. The event declarations in the client base and in the Checkout.Events interface must switch delegate types. A test should pin that a failed void triggers ReopenMobileAssignment and a successful one doesn't.